The image renderer no longer builds against the rest of the control library. It still calls helpers, fields and interfaces by names the surrounding classes no longer expose under those names. Examples are the format helpers on FontFileLoader, the callout and path position fields, the bitmap-provider interface, the action members and the cache-entry setter. It also still tests fills against FillType.Color. The renderer should compile again against the current names and behave exactly as before: the same transparency handling, saved file names and formats, cache contents, element placement, action effects and watermark drawing.

Today the renderer works through a set of short, opaque member names. For format details it calls FontFileLoader.ph, aoy and pi. It reads element positions from CalloutShapeElement.sn and PathShapeElement.adu. It casts elements to IBitmapProvider and drives each Action through rf and ri. It fills a CacheEntry with one overloaded lq that takes either a string or bytes. Its transparent-background check compares Fill.Type against FillType.Color. The neighbouring classes now use readable names. CalloutShapeElement keeps its bounding rectangle in calloutBounds, PathShapeElement keeps its rectangle in mPathF, and the callout element implements IBitmapRenderer. So the renderer's references go stale and the build breaks.

The fix is a rename pass inside this renderer, with no change to logic. ImageLoader.ToExtension already appears in the cache block, so the extension, ImageFormat and MIME-type lookups should all go through ImageLoader as ToExtension, ToImageFormat and ToMimeType. That puts the format helpers in one place and stops routing them through an unrelated font loader. For the element positions, the renderer reads calloutBounds and mPathF directly. Both are private in their classes today, so I have to widen them to internal. That is the minimum access the renderer needs, and I would rather not add public properties just for this. The DpiScaler-to-ImageLoader moves inside those element classes also need to land alongside this, or the shapes will not build either.

The overloaded lq on CacheEntry becomes two methods, SetText for the extension string and SetBytes for the rendered image. With one overloaded name, the call site only shows what is stored through the argument type. Separate names make the two writes explicit. I need to keep the write order: the extension is set first, then the bytes, in both the ind == -1 and ind == 0 branches. The only difference between those branches is the cache priority, Normal versus NotRemovable. On Action, rf and ri become Dpi and ApplyEffect. Both the per-element loop and the whole-canvas loop assign the DPI before applying the effect, and that order has to stay the same.

The transparency checks appear in three places. One is the template path near the start of rendering. The other two are the bmpCopy branches, which check both the canvas fill and the element fill. Every one of them has to compare against FillType.Solid, so a solid transparent background still sends the bitmap through ImageLoader.MakeTransparentIndexed. If I miss one, the build still succeeds but images quietly lose their transparency, so I will grep for every FillType comparison in this renderer.

The watermark block builds its Font from WatermarkSettings members that are also being renamed. The bare name Font is probably ambiguous now with a library type, so I will spell out System.Drawing.Font. I will use WatermarkSettings.GetTrialBlackName, LabelPaddingLarge and GetTrialName in place of kr, ko and kq, and keep the text, colours, outline width and the 4,6 offset unchanged. I will leave the ResourceStrings lookups untouched.

For tests, a solid transparent canvas should still give an indexed transparent image. A saved file should get the extension and ImageFormat that match GetFormat, and content-repository saves should get the matching MIME type. A cached entry should hold both the extension text and the rendered bytes, with the expected priority. Callout and path elements should still be placed at their bounds, DPI-scaled for paths, both in the min-offset calculation and in the direct draw. Each action should receive the renderer's DPI before its effect runs.